The ad wrapper's public API contains misspellings. The flag that says whether the return-to-top interstitial is showing is spelled "Retun", the interface method that initializes reward-based video ads is spelled "Rewar", and a callback parameter has a meaningless name. Callers and tests must repeat these typos. The names should read correctly.

Today AdWrapper exposes IsShowingRetunTop, a static bool with a private setter. It is set to true just before the ReturnTop interstitial is shown and cleared in the callback passed to ShowInterstitial. The ad module interface declares InitializeRewarBasedVideoAd, and the manager's setup loop calls it for non-interstitial categories. ShowRewardCallBack takes its category as arg1, which says nothing about the argument. These are pure naming problems with no behaviour change. I am renaming in place rather than adding correctly spelled aliases next to the old names, because keeping both would leave the typo in the public surface indefinitely.

Renaming means updating every reference. That includes the ReturnTop test that asserts the flag is true while the ad shows and false after it closes, the interface's call site in the initialization loop, and probably every module that implements the interface. Those implementations still need a look so none keeps the old method name. The existing test should keep pinning the same true-then-false sequence under the new property name.